In the General options page, the recovery group's two settings, the recovery time interval in minutes and the maximum count of recovery files, are free text boxes. Users should get proper numeric entry for both. The boxes must still show the current values, and a number typed into the interval must become the option when OK is pressed.

The options form fills its controls from the options object. Today TimeIntervalRecoveryMinutes and MaxCountFilesRecovery go to linkedTextBox_TimeInterval and linkedTextBox_MaxCountFiles through setData. These are plain linked text boxes with WordWrap turned off. For values that are integers, a numeric up-down is the natural control, and TallaNia already offers a LinkedNumericUpDown. I am replacing only the control type and keeping the same label association, location, size and Notify_Changes setting, so the layout stays as it is. In the form code, only the two setData targets change. The designer file must rename the fields, construct the new type, update the Controls.Add calls in groupBox_Recovery and drop WordWrap, which probably does not apply to the new control.

I need to check that LinkedNumericUpDown.setData accepts whatever type these option fields are. I also need to check its range: the defaults must fit and must not get clamped. A test should open the General dialog and read the non-label, non-checkbox controls in groupBox_Recovery. Their texts should be "5" and "4". It should then type "10" into the first, press OK, and assert that TimeIntervalRecoveryMinutes.Val is 10 and that no message box appears. Afterwards it resets the option to 5.